The test scene cannot yet cover reading books, notes and lore. The tracker's banner texts have no fade behaviour. The database has no magic-word generator and no syllables to build words from. The talk/book dialogue's close and page buttons are not reachable by controller. There is also no note or book item to read. The scene needs a readable note and a primer book. The note fills in a magic word, teaches a topic word, and fires a one-time flag when read. The primer teaches the Identify skill. This lets reading behaviour be tested end to end.

The scene setup already wires the dialogue book's asker tabs and the give/take item buttons. It does not add the book's own close button (closeButtonUnder) or its forward and back page buttons to the controller's talkDialogueButtons list. Reading a primer opens that same book controller. A controller user would have no way to page or close it. I add those three objects to talkDialogueButtons right after the topic tabs, with a comment saying the controller steps through them after the topics.

Reading a note probably goes through code that fills in a "@1"-style placeholder with a magic word. That code needs a MagicWordGenerator, and it also shows banner texts that expect a FadeToNothing component. Neither exists in the bare scene. For each of tracker.overTopText, alertText and endingText, I add a FadeToNothing, disabled, but only if one is missing. This keeps repeated setup idempotent. I handle the generator the same way: reuse the one on the Database object if present, otherwise add it. Then I give it fixed prefix and suffix syllable lists so generated words are real strings, not empty. Hanging it off Database rather than a new object probably matches where the reading code looks it up, but that lookup still needs checking.

In the placeholders I build two items. The first is an "old_note_1-1" Note made of Paper. It has canBeNoteRead, keyword "crypt" and activateTriggerOnRead. It carries a UI Text reading "Say @1 at the crypt." and a TriggerController that calls SetBool on "foundFairy" with true. The second is an "identify_primer_1-1" Book with canBeBookRead and invokeOnGenerate "LearnSkill_Identify_5". Its thisBook is a small DialogueGraph built with GameScene.Say, so the book controller has pages to show. I reuse the existing Item and Say helpers rather than new prefab plumbing. The text lives on the note object because the note reader probably reads it from there.

There are edge cases I care about. Reading the note twice must keep the same magic word in slot 1 and must not fire the trigger again. So the flag should stay false if a test resets it between reads. The primer should add 5 progress to the hero's Identify once, and not again on a reread. It should skip the animal companion, and it should record the reader in charactersWhoUsed. All of that is existing game logic. My job is only to give it data that exercises it.

A test should start a new game and read the note through the real inventory path: select the slot, fetch stats, call ReadNote. It should then assert several things. magicWords[1] is no longer "unlearned". The note display shows the substituted text. "crypt" appears in the known topic words. foundFairy is set, and rereading leaves both the word and the cleared flag alone. For the primer, the test should check that the book controller opens, that the hero gains exactly 5 Identify progress while the dog gains none, that "Lannon" is recorded as a user, and that a second read after CloseBook adds nothing.